In the image editor's selection-area drag handler, the dragged rectangle is held in a variable called `ee`, which says nothing about what it is. The variable should get a descriptive name so the drag logic reads clearly and is easier to maintain. Drag behaviour must stay exactly the same.

The mouse-move handler returns early unless `isshouareachanging` is set. Otherwise it casts the sender to a Rectangle and stores it in `ee`. It takes the pointer delta since the last event relative to `currentshowpointer` and adds it to the rectangle's Canvas top and left. It passes the results to `valitadata`, then stores the current pointer position again, so movement builds up step by step as the comment says. The name `ee` hides that this object is the selection area being moved, and it sits right next to the event args `e`.

I am renaming it to `area` and updating its two uses in the `Canvas.GetTop` and `Canvas.GetLeft` calls. This is a purely local rename. Behaviour, the delta arithmetic and the `valitadata` call all stay as they are. The other odd names, `isshouareachanging` and `valitadata`, are not renamed here. No new test is needed, though existing drag behaviour should still be checked to confirm it is unchanged.